Several test classes each build their own non-redirecting HTTP client and their own copy of a "where does signing in send the browser" helper, with different parameter names and doc wording. The setup should live in one place so the tests read consistently and stay in step.

Right now the shared test base, Prueba, offers Cliente(), Entrar and Enviar. It has nothing for clients that stop at redirects. So UsuariosTests and CambiarContraseñaTests each define a private Destino. InicioSesionTests has a private SinRedirigir. Another test builds the client inline with App.CreateClient and WebApplicationFactoryClientOptions. Each of those files imports Microsoft.AspNetCore.Mvc.Testing only for that. I'm moving both helpers into Prueba, next to Cliente(): ClienteSinRedirigir() sets AllowAutoRedirect = false, and Destino posts user and password to /Home/Index and returns Location?.OriginalString, or null when there is no redirect.

Once they are protected static on the base, the private copies have to go. A same-named Destino left in a subclass would just shadow the shared one. The callers switch to the shared names, and the test files drop their Mvc.Testing using, which now sits only in the base. InicioSesionTests can also shorten its manual post-and-read-Location into a Destino call. Behaviour stays the same, so the existing assertions on /MainDepto and /Home/Main are the check.